When cancelling or scheduling an SMS mailing fails, the form still shows the "cancelled" or "scheduled" confirmation message and closes. After scheduling it also marks the campaign as in sending. Confirmation and closing should happen only when the operation actually succeeds, so users aren't misled.

The completion handlers traitment_TraitmentCompleteAnnuler and traitment_TraitmentCompletePlanifier receive an Exception Error parameter, but they never look at it. Whatever the outcome, they show the success MessageBox and call Close(). The planning handler also sets _Campaign.Status to CampaignStates.InSending. A failed server call therefore tells the user the send was cancelled or scheduled, closes the form, and leaves the campaign in the wrong state. I'll add an early return in each handler when Error is not null, so the success path runs only on a clean completion.

I'm leaving ExceptionHandled untouched. The Traitment infrastructure probably reports the error itself when the flag stays false, and that needs checking. If it doesn't, the failure would go silent. Returning early keeps the form open, so the user can retry. A test should pin down both paths: with a non-null Error, no confirmation appears, the form stays open, and the campaign status doesn't change; with a null Error, the current behavior stays exactly as it is.